Tx flows aren't surfaced today. Devices report no multicast flows and no capacity, and every flow change fails. Flows should be read from the device along with its channels and subscriptions, and kept current. When a device's flows or flow info change, including after routing operations, the flow events should fire so the UI can show them.

The refresh path takes the refresh gate, reads the device's channels with ReadChannels and debounces no-data subscriptions. It then compares channel and subscription signatures against what MonitoredDevice holds. Any change events are raised only after the lock is released. Flows are not part of this read, so nothing ever raises DeviceFlowInfoChanged or the Tx flow event, even once the flow partial reads real data.

I'll read the flows inside the same gated section, next to ReadChannels, through an UpdateFlows(monitored) helper. It compares against the new FlowSignatures on MonitoredDevice and returns an Action that raises whichever flow events are due, or null. Invoking that action after the subscription event, outside the lock, matches how the other events are raised and avoids calling handlers under the gate. The first read should probably store the signatures quietly, as channels and subscriptions already do. Since SendAsync refreshes after an accepted request, flow creation and deletion will then raise events too. Tests should pin down that a created multicast flow appears with its channels and capacity, and that the event fires once per real change.